When an earlier device run leaves a report waiting and the game starts again, there is no way to turn that leftover report into a package the capture-report pipeline can send. Such a report has no screenshot of its own. Its summary should still reach the authority, and a run with no name should still be identifiable in the note and in the log.

Every packing path in CaptureReports today starts from a capture with a picture: it builds Metadata, finishes it with the Log, and calls Pack with the file, a note, the Destination and the pending folder, then reports anything dropped. A waiting device-run report only has its JSON summary, which is probably the Record's new Data line. So I am adding a sibling entry that reuses the same steps. It tags the metadata "device-run" and copies every summary property into it with DeepClone, so the summary's fields live in the metadata. I pass false and null to Finish because there is no picture. I write the summary, indented, as the package's one file under FilesFolder and create that folder first.

The run name comes in by ref. If it is null or empty, it becomes "unnamed", and the caller can then use that same name in its log line. The client may be null, so BaseUrl and WorldNamespace go through null-propagation, and WorldNamespace falls back to empty. Tests should check three things: that summary fields land in the metadata, that an empty run comes back as "unnamed", and that a null client still packs.